The top bar's achievements, inventory and store buttons still ask the menu to change to the old screen states ACHIEVEMENT_SCREEN, INVENTORY_SCREEN and BUY_SCREEN. The menu's states have been renamed and regrouped, so these buttons need to open the current achievements, gacha inventory and in-app purchase screens.

In MenuTopBarController, three handlers each check m_onChangeState for null, invoke it with an eMenuStates value cast to int, and set m_currentStateMachine to eStateMachineEnum.MenuStateMachine. The values they pass are ACHIEVEMENT_SCREEN, INVENTORY_SCREEN and BUY_SCREEN. The new MenuStateMachine builds one state for each eMenuStates value from LEAGUE_SELECTION up to LAST that has a state class and a listed screen object, and its state numbers are those values. The matching screens now sit under ACHIEVEMENTS, GACHA_INVENTORY and IN_APP_PURCHASE_SERVER, which map to AchievementState, GachaState and IAPState.

The fix is to pass those three values in place of the old ones. Nothing else in the handlers changes. PreFightUIManager's store button also moves to IN_APP_PURCHASE_SERVER, so both store entry points reach the same screen. A screen that the scene does not list gets no state, and changing to it leaves the current screen and enters nothing. A test should press each of the three buttons and check that the machine's CurrentState becomes the expected screen.